Two coordinate helpers give wrong results. Multiplying a Rotator by a float returns angles ten times too large, while adding and subtracting Rotators work correctly. QtrTilePos.IsInBounds also judges x and z on the fine sub-tile position, so positions inside a tile that is itself out of range can pass. Scaling should preserve units, and bounds should be decided per containing tile.

Rotator stores its angles as yaw10, pitch10 and roll10, and the constructor takes ordinary angles. The + and - operators already scale the combined fields back by 0.1f before constructing. The * operator passes lhs.yaw10 * rhs straight into the constructor, so every scaled rotator comes out ten times too large. I'll apply the same 0.1f factor there, matching the sibling operators, rather than change the constructor or the storage. A test should check that a rotator times 1 equals itself and that times 0.5 halves each component, within the rounding of the tenths fields.

QtrTilePos.IsInBounds rejects qx and qz at or beyond ±512. Its comment says these are half tiles, but that is unclear next to the type name. x and z are probably the containing tile, derived from qx and qz. Checking the fine values does not cleanly line up with whole tiles, especially on the negative side. If x is a floored division, fine positions inside tile -128 currently pass even though that tile's edge is the limit. I'll test the containing tile against exclusive limits of ±128 and leave the y limits of ±16 as they are. I still need to confirm how x and z are derived from qx and qz. Tests should cover the positions just inside and just outside each edge on x and z, including negative fine offsets within the boundary tiles.